A sensor's queued tasks, such as calibration writes, only get dequeued when something is subscribed to ThisTaskFinished. With no subscriber, the head task is sent again on every pass and the queue never advances. A subscriber that throws stops the queue as well. The queue should always drain, one task per pass, whether or not a handler is attached or misbehaves.

Today TaskHandler_RunWorkerCompleted removes the head of taskqueue only when ThisTaskFinished is non-null and sensorcommandsent is true. Without a subscriber the condition fails, so sensorcommandsent stays true and the same task is resent on each pass. Queued writes after it never go out. The second problem is the handler call itself. It sits inside the outer try, so an exception from the subscriber skips the sensorcommandsent reset and the restart, and no further pass starts from here. The queue just stops.

My fix is to gate the removal on sensorcommandsent alone. A pass that found the channel busy still leaves the task at the head, as before. The subscriber check moves to the call site, and the call goes inside its own try with an empty catch, so the flag reset and the restart always run. I considered requiring callers to subscribe, but that is only a convention and does nothing about a throwing handler. Dropping the handler's exception matches how the surrounding code already swallows exceptions here.

The ordering stays the same: the task is removed before the callback, and SensorValueUpdated is still passed by ref. The comments need updating to match. A test should queue two calibration-B writes, set Running, and wait for CalibrationCoefficientB to reach the second value, once with no subscriber and once with a handler that throws.